The scene builders for the boot, game and map scenes each carry their own small private helpers: placing an object at a position, making a pop-up, and adding a positioned pop-up button. Some places, such as the splash menu, set positions by hand. The currency shop and the "not enough" pop-up are assembled inline in the map scene, so a test that needs them would have to copy that setup. These helpers should live in one shared place so every scene builds pop-ups, buttons and positions the same way, and tests can build the shop and out-of pop-ups directly.

Right now the game scene builder calls its own `at` to set a transform's local position, and both the game and map builders use `popUp` and `button` helpers of their own. The map scene builds the currency shop inline: four `CurrencyShopOfferPlate` children at y = 330 − 160·i, each with a `CurrencyShopButton` at x 180, collected into `_offers`. Boot does the same positioning by hand with `transform.localPosition = new Vector3(...)`. The same few lines appear in several places, and the shop layout can only be reached by building the whole map scene.

I'll move these helpers into `Ui`, next to `Add`, `Button` and `PopUp`. `At<T>` takes any Component, sets its local position with z 0, and returns it typed, so call chains stay as they are; a GameObject overload goes through the transform. `Button` takes the pop-up as a Component and returns a `PopUpBaseButton`, which lets `btnFBLogin` keep its assignment. The pop-up helper is a closable pop-up: `PopUp<T>` plus a `btnClose` at (230, 400). The splash menu keeps using plain `Ui.PopUp`, so it still gets no close button. The shop and out-of builders take only a parent. Making them members of `Ui`, and not leaving them private in the map scene, is what lets tests reuse them. `Ui` needs `System.Collections.Generic` for the list. The old private helpers in the scene files probably need to be deleted, and I'll check that no callers are left.

A test should pin down that the currency shop has exactly four offers, each with a non-null `_btn`, and that the plate positions match the current ones. It should also check that a closable pop-up has its `btnClose` child, and that the splash buttons still land at y −200 and −300.